The folder variables for a product (InstallFolder, LocalRootFolder, RoamableRootFolder, AllUsersRootFolder, UserProfileFolder, TempFolder) are built by two near-identical copies of the same code. The copies differ only in whether an existing value is overwritten and in how the user profile path is found. I want one shared way to add them, so the two cannot drift apart when a variable is added or renamed.

Right now the constructor path that creates m_thisProduct calls a private static AddFolderVariables in this class. It adds the six folder variables with overwrite set to true and reads USERPROFILE straight from the environment. Another class has an internal static AddFolderVariables with the same six Add calls, but with overwrite set to false. That copy also falls back to Environment.GetFolderPath(SpecialFolder.UserProfile) when USERPROFILE is empty. The duplication is the whole problem. Any new folder variable has to be added twice, and the two lists already differ in small ways.

The list belongs with the product, so I'll move it onto ProductInfo as an instance method that takes the registry key, the user profile folder and the overwrite flag. Each caller keeps its own policy: here I pass USERPROFILE as-is and true; the other caller keeps its fallback and passes false. I'm not unifying the fallback, because doing so would change this caller's behaviour. The empty-profile guard moves into the shared method, so UserProfileFolder is still skipped when no path is given. A test should check that both callers end up with the same variable names. It should also check that overwrite true replaces an existing value and false keeps it, and that an empty profile adds no UserProfileFolder.